The private helper `_OnDragDrop` reads like an event handler, but it only extracts the dropped file's path, and both the drag-enter and drop paths use it. The name misleads readers, so it should be renamed to say what it does, with no change in behaviour.

Right now `OnDragEnter` and `OnDragDrop` both call a private method named `_OnDragDrop` that takes the `IDataObject` and returns a file path, or an empty string when nothing usable is there. Its doc comment already says that items it can't use are ignored and that an exception counts as no file. With the leading underscore and the "On" prefix, it looks like a handler override or an event callback, and it's odd that `OnDragEnter` calls something named after the drop. A name that describes the return value, `GetDroppedFilePath`, fixes that.

This is only a rename. The body, the empty-string convention, the Copy effect set in `OnDragEnter`, and the `OpenFile(FilePath, true)` call all stay the same. The method is private, so only callers in this class should need updating. I'll still search the project for the old name in case reflection or another partial part of the class uses it. Existing drag-and-drop tests, if any, should pass unchanged.